When I press the mouse on a sensor voltage chart to the left of or above the plot area, the chart keeps the press point from my previous click. A later zoom or pan then starts from a stale spot. A press in the margin should count as the plot's edge.

In the MouseDown handler for SensorVolt_chart, DownX is set to e.X minus 70 only when e.X is greater than 70. DownY is set to e.Y minus 20 only when e.Y is greater than 20. This holds for both the left and the right button. A press at or inside those margins leaves DownX or DownY unchanged, so whatever the last click stored carries over. The right-button branch then reads the axis minimum and maximum for panning, and the later code probably combines them with that stale anchor. I clamp instead: each branch gets an else that sets the value to 0, so a margin press maps to the left or top edge of the plot. I considered ignoring margin presses, but a clamped anchor keeps the existing flow intact.

Other chart handlers, such as SensorVoltTK_chart and SensorVoltPP_chart, repeat the same pattern, so they get the same clamp. Their comments that say the previous anchor is kept need rewording. A test should press at an X of 70 or less after an earlier in-area press and check that DownX is 0 and not the old value. It should do the same for Y at 20 or less, with both buttons.